The page code that wires each window to its tab manager and handles circuit messages uses throwaway pattern-variable names: etm, etm2, etm3 and epm for the manager casts, and appHideId, appHideDismissible and appOverlayId for the overlay message payloads. The names give no hint of what the value is. "appHide" even sits in the overlay-showing branch, and the same short names are reused in unrelated blocks. Readers have to trace each cast to follow the code. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

The page does several type tests against the window and tab managers. During initialization it checks whether WindowManager is an ElectronWindowManager and binds it as etm, then calls GetOrCreateWindowTabManager for _windowId. When ElectronPersistentApplicationState is available it registers the tab manager, then casts _windowTabManager to ElectronWindowTabManager as etm2 to set WindowId. It casts again as etm3 to subscribe OnTabActivated. A separate method casts once more, as epm, to hand over the WebViewPoolManager. The recovery path, where a recovered window id replaces the current one, repeats the etm and etm2 pattern. The message handler parses overlay payloads into appHideId/appHideDismissible for "overlay-showing" and appOverlayId for "overlay-hiding".

Nothing here is broken at runtime. The problem is readability. The numbered suffixes exist only to avoid clashes with earlier pattern variables in the same scope, and they say nothing about the object. "appHide" names in the showing branch actively mislead. The naming is worse in the hiding branch, where a comment explains that a hide clears the overlay only if its id matches the shown one, with null ids on both sides also matching. With the names as they are, it is hard to tell which id belongs to which event.

I'll name each variable for its role. The window manager cast becomes electronWindowManager. The cast used to set WindowId after registration becomes registeredTabManager, and the general tab-manager casts become electronTabManager. On the overlay side I'll use shownOverlayId and isDismissible for the showing case and hiddenOverlayId for the hiding case, so the comparison reads as "shown id equals hidden id." The oldEtm/newEtm pair in the recovery path already says old versus new, so I'll leave it alone. Related files are getting the same kind of cleanup, with descriptive pattern names and no cryptic aliases, so this keeps the codebase consistent.

The main risk is scope collisions. C# pattern variables declared in an if condition leak into the enclosing block. electronTabManager is used for the OnTabActivated subscription during initialization and again in the pool-manager method. I need to confirm those are separate method bodies, or at least separate scopes, or the compiler will reject the duplicate name. The numbered names existed to dodge this. Likewise, registeredTabManager and electronWindowManager appear both during initialization and in the recovery path, which is probably a different method, but I'll check that. In the switch, case sections share one scope, so shownOverlayId and hiddenOverlayId must differ from each other and from any other out var in other cases. I'll also check that no field or parameter already uses these names.

Nothing else depends on these locals, since they are method-scoped. No signatures, events or serialized names change. The conditions, including the == comparison on overlay ids and the _windowId > 0 guard, stay byte-for-byte the same apart from the identifier.

No new test is needed for a pure rename. A successful build is the real check, because scope clashes surface at compile time. Existing behaviour worth confirming: a window gets its tab manager with WindowId set after registration. A recovered window id rebinds event subscriptions from the old manager to the new one. An overlay-hiding message whose id differs from the current _overlayId leaves the toolbar overlay showing, while matching ids, including both null, clear it.